The dataload generation in this form behaves badly. After writing the CSV it sits idle for a long fixed pause before closing the file. The static file info is built from the file name before that name is known, so it does not point at the generated file. When everything finishes, the accumulated progress messages never appear on screen. The run should finish promptly, reference the right file, and show its log.

Today the static `fileInfo` is initialised from `arquivoEscrita` as a field initialiser, so it is built before the button handler assigns the timestamped name, and it never includes `folder`. Whatever later reads `fileInfo` therefore probably sees a stale or empty path rather than the CSV that `TW` writes to. The fix is to leave it null at declaration and create it right after the `StreamWriter` is opened, using the same `folder + arquivoEscrita` expression so the two cannot drift apart. Any code that touches `fileInfo` before the handler runs would now hit null, so that still needs a look.

In `DataLoadExecute` there is a `Thread.Sleep(100000)` just before `TW.Close()`. It blocks the UI thread for a long stretch with no clear purpose, so I drop it rather than shorten it. I should confirm nothing depended on that delay. Also, `saidaTela` collects the start and finish messages but is never put on screen, so at the end I assign it to `txtSaida.Text` and call `Refresh()` so the log appears. A test should check that `fileInfo.FullName` matches the written CSV and that `txtSaida` holds the FINISH lines after a run.